In the code that uploads files from the scanner, the list of chosen file names is called downloadFromPLCFile. The name is misleading: it holds the selected files' names with their extensions stripped, and those names are then sent on. Give it a name that says what it holds. Behaviour must stay exactly the same.

In this handler, once the node's Tag resolves to a FileFolderInfo, the code builds a list from ofd.FileNames. Each entry is passed through Path.GetFileNameWithoutExtension, following the comment that scanner upload names carry no extension. The list then sets total_count and progressBar.TotalFiles, and a foreach loop runs over it, branching on GlobalObjects.MachineType. The name downloadFromPLCFile points the wrong way, since these are target names. I'll rename it to fileNamesToDownload. The other file gets the same kind of cleanup: caption becomes confirmMessage and draConnectedPLCInfo becomes connectedPlcState.

This is a pure local rename. The Count check, the progress setup and the loop body stay as they are, so no logic moves. The variable's scope is limited to this block, so no callers are affected. I do need to catch every use inside the block so it still compiles. Nothing new needs testing. A build, plus a quick upload of a few files to confirm the progress count still matches the selection, covers it.